The leaderboard row drawing in GUITouchScroll declares locals that are never read, and the compiler warns about them. Similar dead locals sit in the friend and score scripts. Clear these unused-variable warnings so real warnings stand out. Runtime behaviour must stay exactly the same.

Inside the visible-row check in GUITouchScroll, the loop declares `visible` and `_status` but never reads them. It then draws the FriendStrip texture and the profile picture. Neither variable feeds into the drawing or the row bounds test. Removing both declarations leaves the rendering and the row.y advance as they are. I am not changing how rows are skipped, or the texture calls.

The same cleanup applies elsewhere. In GameSelectionScript, `permission`, `permissionValue`, `declineDate` and `data` are unused. There, and in InvitableFriends, `resultDict` gets a throwaway `new List<object>()` that is overwritten at once, so I can declare it directly from the cast. In FriendsScorePackage, `pictureURL` is built and then ignored before each `LoadPicture()` call. This is a warning cleanup and not a behaviour fix, so I am not adding any checks around the `data` cast. A test only needs to confirm that the build has no unused-variable warnings and the leaderboard still draws rows the same way.